The lightmap wrapper no longer fits the reworked map stream and tag lookup. Its ID, TagPath and MetaOffset accessors still call the old read, write and path-lookup forms. Tag path lookup can now take either a tag ID or an index, and the lightmap holds an ID. The lightmap for a structure BSP record should again report the right ID, tag path and meta offset, and writes should land where they did before.

The lightmap accessors read and write straight into the map stream. ID is read and written at 20 bytes into the lightmap's Sbsp info record. MetaOffset reads a pointer and subtracts the record's Magic to turn it into a file offset. TagPath passes ID to Map.Tags.GetTagPath. The new SbspInfo class calls ReadInt32At with a trailing true everywhere, and the tests call GetTagPath with a Tags.SearchType. So the stream helpers and the tag lookup now take an extra argument, and this class still uses the old forms.

The fix is to bring the calls in line. Each ReadInt32At and WriteAt in ID and MetaOffset gets the same true flag that SbspInfo passes, probably so the stream behaves the same way in both classes. I still need to check what the flag does in MapStream. TagPath must say Tags.SearchType.ID explicitly, because the stored value is a tag ID, not an index. An index search would quietly give the wrong path or fail. I could read through SbspInfo's own ID property instead, but that would widen the change. Here I only want to keep the offsets and arithmetic exactly as they are.

Any other callers of ReadInt32At, WriteAt or GetTagPath probably need the same treatment, and I should look for them. A test built with MapBuilder should pin these down. The lightmap reached from the scenario's BSP record should give the sbsp tag's ID and the path "scenarios/solo/test/test_bsp", since offset 20 of the record holds the sbsp dependency's ID. Setting ID should write back at StartOffset + 20 and read back the same. MetaOffset should come out as a file offset, not a raw address.